Level-based test classes, NPC tests among them, each repeat the same setup: they derive from GameTest, reset settings to defaults in their constructor, and reach a pickup by teleporting the player to a hand-tuned offset from it and running the engine. This duplication and the fragile offsets should go. Tests should share one in-level base and say plainly which object the player aims at.

NpcTests derives from GameTest and resets settings with SettingsSerialization.SaveSettingsData(GetDefaultSettings()) in its constructor. GadgetTests does exactly the same. In the conductor test, the player is moved to the ShrinkRayPickup's position minus (0, 1.6, 1.8), the engine runs for 0.2 seconds, and then Use is pressed. That offset assumes the pickup is approached from one particular side at one particular height. If the cabin layout changes, the test breaks, and the reader can't tell what the numbers mean. GadgetTests uses the same trick for the bananas, plus a sideways nudge of Vector3.right to look at the crate.

I'll have NpcTests derive from InLevelTest, which owns the default-settings reset, and use its AimAt helper to point the player at the pickup's transform. Because the test inherits from GameTest, StartLevel and Press can be called without the GameTest qualifier. I'm not keeping a per-test offset helper, because that would only move the magic numbers around. I should check that AimAt leaves the player close enough for Use to reach the pickup, probably by allowing for the usable range. The test still has to show that the conductor spawns active and marked as tutorial after Use. Its comment should no longer say the conductor comes in at the cabin's exit; it should say the conductor comes in behind the player.